Two bugs show up when loading lists. Paged results read the page count from the wrong object: the check looks at `extend_data`, but the value is read from `data`. This can throw or give the wrong total. Estate dropdown lists also read one entry past the returned data. Both should use only the data the server actually returns.

In the paging code, the condition checks `ReadJSON.ContainsKey(jsonData["extend_data"], "page_count")`, but the body then parses `m_data["page_count"]`. If `data` lacks that key, or holds a different value, the parse fails or the page total is wrong. The fallback branch already takes the total from `extend_data`, so I read `page_count` from `extend_data` too, which keeps the check and the read on the same object. I assume `extend_data` is the local that wraps `jsonData["extend_data"]`; I still need to confirm it is in scope there.

For the options list, `Count` is `m_data.Count` plus one extra slot for `getChoiceEstate`. That slot is needed because it sizes `m_GetChoiceEstate`, and probably holds a default entry, so I leave `Count` as it is. The loop, though, runs to `Count` and indexes `m_data[i]`, which goes out of range for estates. I bound the loop by `m_data.Count` instead. The extra slot then stays unfilled by the loop, and I still need to check whether it gets filled elsewhere. A test should cover an estate response with N entries (no exception, N options built) and a paged response where `page_count` appears only in `extend_data`.